The scheduler's entry points can run on several threads at once: Start and Stop, the object create, change and delete notifications, the two timers' Elapsed handlers, the system clock-change event, the IPC run and stop messages, and the shutdown and reinitialize checks. They all read and change the same executor list and timers with no coordination. A timer tick can race with a task being created or deleted, and a shutdown check can see a half-updated state. These entry points should run one at a time, so that scheduling decisions and shutdown answers stay consistent.

Right now every entry point into the scheduler runs on whatever thread raises it. Start and Stop come from the host. OnObjectCreateDetected, OnObjectChangeDetected and OnObjectDeleteDetected come from the persistency layer. _timer_Elapsed and _startTimerDelayTimer_Elapsed come from timer threads, SystemEvents_TimeChanged from the system event source, and OnIPCMessage_Run and OnIPCMessage_Stop from IPC. AllowShutdown and CanRunInitialize walk the executors to decide whether shutdown or reinitialization may go ahead. The summary on _startTimerDelayTimer_Elapsed even says that RunImmediateTasks and StartTimer can run in parallel with the other event handlers. So the overlap is known, and nothing prevents it.

The shared state is _schedulerObjects plus the two timers. A delete notification can remove an executor while _timer_Elapsed is working out due times or starting tasks. A create can add one while CanRunInitialize is enumerating, which can break the enumeration. StopTimer and StartTimer can interleave between the delay timer, the main timer and the clock-change handler, and leave the timer in a state no single path intended. AllowShutdown can also report "no executor running" in the middle of a transition.

My fix is to make each of these public and event-facing methods mutually exclusive on the scheduler instance by marking them MethodImplOptions.Synchronized. The code has a clear set of entry points, and the helpers they call (StartTimer, StopTimer, StartTimerSetup, RunImmediateTasks and the due-time computation) are only reached through them. So guarding the entry points covers the shared state without touching every helper. A private lock object with explicit lock blocks would do the same thing and would not lock on this, which outside code could also take. I prefer the attribute because it keeps each method body unchanged and makes the guarded surface obvious. I still need to check that no outside code locks on the scheduler instance. I also need to make sure System.Runtime.CompilerServices is imported in this file, and add it if not. I will also change the summary on _startTimerDelayTimer_Elapsed so it says the handler is synchronized with the other event handlers.

Monitor locks are reentrant, so a guarded method calling another guarded method on the same thread (for example CanRunInitialize from inside a handler) is fine. The real risks are elsewhere. First, if _timer_Elapsed starts executors and waits on them, or if an executor raises a notification back on another thread and waits for it, every other handler blocks behind it, including Stop and the clock-change event, and this could deadlock. I need to read how ScheduleExecutor starts and reports back before I rely on this. Second, System.Timers.Timer can still deliver an Elapsed that was already queued after Stop, so a tick may run just after Stop releases the lock. The handlers should probably tolerate that, but I will check whether they do.

AllowShutdown checks ApplicationHelper.ShutdownRunning first, and that check now also waits for the lock. During shutdown this could delay the answer while a long handler runs. I need to confirm that is acceptable for the caller, since it probably polls.

For tests, I want to fire create, change and delete notifications concurrently with forced timer ticks and check that _schedulerObjects stays consistent and that nothing throws from enumeration. I want to check that AllowShutdown never returns true while an executor has been marked running but the list is still being updated. I also want to confirm that Stop during a running _timer_Elapsed leaves the timer stopped afterwards, and that IPC run and stop messages for the same task are handled in order, not interleaved.